Across the IL2CPP wrapper classes, the stack-allocated array of argument pointers handed to il2cpp_runtime_invoke is named `ptr`. That name says nothing about its role and is easy to confuse with the other pointer values nearby. I want it named consistently after what it holds, the argument slots of the native call, so these call sites read clearly. Behaviour must stay exactly the same.

In the `Pointer<T>` constructor, a two-slot `nint` buffer is stackalloc'd. The first slot gets the object pointer of `get` and the second gets `set`, both through the non-throwing `Il2CppObjectBaseToPtr`, so a null `set` goes in as zero. The buffer is then cast to `void**` for `il2cpp_runtime_invoke` with the native constructor's method info and `this` as the instance. The variable is called `ptr`, and the wrapped calls it sits beside also produce pointers, such as the result of `Il2CppObjectBaseToPtrNotNull(this)`. The name hides what the buffer is.

I am renaming it to `args` here and at the other generated call sites with the same shape. Those include the static CommonLib calls, the FakeTransform, RingBuffer and StringKeyDictionary constructors, and the OverlayXFadeControl setter, so the convention holds everywhere. Only the identifier changes. Slot order, the conversion helpers, the `(void**)` cast and the exception check stay as they are. A remaining use of the old name would fail to compile, so the build catches a missed reference. No new test is needed, though existing calls that construct a `Pointer<T>` should still pass `get` and `set` in the right slots.